A pet whose audio source has no clip stops choosing its next state. This happens when the last sound was a sound effect, which clears the clip, or when the source starts without one, as with a pet restored onto the floor. Every frame then logs an error, and the idle, wandering, eat, pat, smash-end and ball-end timers never fire. The pet freezes in whatever state it is in. A missing clip should count as zero length. The usual wait of 3 s (or 1 s) then applies alone, and the pet keeps living without console errors.

Each state's update method compares currentTime against audioSource.clip.length plus a fixed slack. The slack is 3 s in the idle, move-toward-mouse, wandering and eat states, and 1 s in pat, smash end and ball end. PlaySFX sets audioSource.clip to null, as the existing comment in the controller already admits. A pet that enters a state with only a sound effect therefore dereferences a null clip on every frame. Unity throws there, the update aborts before the state can change, and the pet sits forever. A source configured with no clip at spawn hits the same path.

I want one small helper, ClipLength, that returns the clip's length or 0 when there is none. I'll replace every `audioSource.clip.length` read in these timers with it. Guarding at each call site would work, but there are several call sites per class and they should all behave the same. Making PlaySFX stop clearing the clip is the alternative the code suggests. I'm rejecting it because the next voice wait would then inherit a stale voice length, and it still wouldn't cover a source that starts empty. Treating "no clip" as zero matches the intent: the wait exists only to let a voice line finish.

Two sibling classes duplicate this logic. CharacterManager gets the same helper and the same replacements, including its ball-end check, which leads to Falling. BallEndStateBehavior reads the clip through characterController, and I'll guard it inline there. I still need to check whether any other StateMachineBehaviour reads clip.length the same way. The comment in the controller's idle update also changes, from warning about the null to saying such a state simply waits 3 s.

The test should null the clip on the prefab's AudioSource, put the pointer on the floor, and add a character without the summon path. It then runs frames until the state leaves Idle or a clip gets assigned. It should assert that the console log has no "error" and that the transition comes after roughly 3 s of frames alone, within a narrow window, with no clip length added.